Screenshots and saved images end up in the wrong place, or nowhere, outside a few platforms. The screenshot path hands a bare filename to Unity's capture, so only iOS writes it into persistent data. Saving image bytes to disk only writes on Android and Windows. Elsewhere the callback reports a path that doesn't exist. Every platform should actually produce the file at the reported path.

In the capture branch, `Application.CaptureScreenshot(screenshotFilename)` gets a relative name. iOS resolves that into persistentDataPath, but other platforms resolve it against the working folder, so `path` never gets a file. The capture is also written at the end of the frame or later, so the completion event can fire before anything is on disk. I'll pass the bare name only on `RuntimePlatform.IPhonePlayer` and the full `path` everywhere else. After that I'll yield until `File.Exists(path)` so the event only follows a real file. In the byte-saving method, the Windows-only `else if` drops bytes on every other non-Android platform. Android keeps its native gallery route. Making the fallback a plain `else` that writes the bytes is simpler than listing platforms.

The wait loop has no timeout, so a capture that never lands would hang the coroutine. That is worth keeping in mind. Tests should pin down that saving with the platform set to iPhone produces the file after a frame. Alongside this, `SaveExistingToCameraRoll` should forward its album name, and the web view should create the destination folder before writing.